When a recompiled ARM9 function returns through a popped PC, the Thumb bit in CPSR is taken from r14 instead of from the popped return address. That can resume the caller in the wrong instruction set. The Thumb state should follow bit 0 of the address actually returned to.

Right now the pop-to-PC return in this function compares `__dest__ & ~1u` against `current_link` and returns directly on a match. On the other path it resumes at a local label, or it does an `IndirectJump` to `__dest__` followed by `TailJump`. Either way it then writes CPSR bit 5 from `ctx.R14 & 1u`. But the real return target is `__dest__`, the value loaded into PC, and r14 holds whatever the function last left in it. So a Thumb caller reached through a popped ARM-mode LR, or the reverse, ends up in the wrong state. The fix is to take bit 0 of `__dest__` in both places. I keep the 0x000000FF mask, the existing CPSR clearing, and the comparison against `current_link` as they are.

Other recompiled functions use the same epilogue with their own popped-value locals (`pop89`, `target`, `jt` and others), so they need the same correction. The comments that say "bit 0 of R14" should be updated too. One case to be careful with: after `IndirectJump`/`TailJump`, r14 may have been changed by the callee. That is another reason to use the saved destination and not re-read the register. A test should pop an address whose bit 0 differs from r14 and check that CPSR bit 5 matches the popped address on both the direct-return path and the tail-jump path.